The actions in this parser that build analytic (windowed) function calls, such as a function call followed by a window definition, cast the function-name node to IWindowFunctionName before handing it to the node factory. That interface type does not match what the factory works with. The result is a build failure or a failed cast whenever such a call is parsed. Analytic calls should parse into a TFunctionCall carrying the proper name, arguments, aggregate type and window definition, with the same cast convention the other parsers use.

The reduce actions for rules 2199 through 2204 all follow one pattern. Each calls nf.createFunctionCall with EFunctionType.ebg and the name node found a few slots down the value stack, cast to IWindowFunctionName. It then sets args (all but 2199), the window definition and, for 2201–2203, an aggregate type, and finally sets the start and end tokens. The name sits three slots down when there is no argument list, four with one, and five when a modifier keyword precedes the arguments. Those offsets are right and I am not touching them. The only problem is the cast on the name node.

IWindowFunctionName is an odd type to cast to here. The grammar produces an object name for the function, and the factory method probably takes a TObjectName in this position. Casting to the interface gives one of two bad outcomes. If no overload accepts that interface, the file does not compile. If the node at runtime does not implement the interface, the cast throws. The sibling parsers have the same kind of mismatch. One casts the name to TParseTreeNode, another to IAggregateFunction, and the table-reference actions cast to TBaseType. All of them are being brought to TObjectName. The merge action's when-clause list is changing too, to TPTNodeList<TMergeWhenClause>. So this is one alignment of cast types against the factory and node setter signatures across several parsers, not a local quirk.

I could widen the cast to TParseTreeNode and let the factory sort out the type. One of the other parsers did exactly that, and that parser is being tightened as well. A precise TObjectName cast fails at the cast itself if the grammar ever hands over something unexpected, instead of failing further down. It also selects the intended overload without ambiguity. So I cast to the concrete name type in all six cases and leave the rest of each action alone.

Case 2204 needs a second look. Its single source token at yysp-2 is wrapped through createObjectName and createSimpleExpression into a one-element TExpressionList. That construction already yields the right types and stays as it is. Only its name cast changes. The aggregate-type setters in 2201–2203 keep their distinct EAggregateType values. The span logic also stays as it is, including the comment on 2199 about the end token being set first from the token before the window definition. I still need to check that nothing downstream tests the function-name node against IWindowFunctionName, because such a check would stop matching once these calls are built from a plain object name.

The other parsers need the same treatment, as described above, and they are changing alongside this one. There may be more createFunctionCall or createNode call sites with stale casts in files I have not opened yet. A search for the old interface names across the grammar actions is worthwhile.

A test should parse an analytic call in each shape. Those shapes are no arguments, an argument list, each of the three modifier variants, and the single-token argument form. For each, the test should assert that the result is a TFunctionCall whose name is the expected TObjectName, whose args hold the expected count (one for the single-token case), whose window definition is set, and, where it applies, whose aggregate type matches the modifier. It should also check that the start token is the function name, so the offset reads stay correct.